The monitoring service in XtuApplication has three problems. Reading `CurrentValues` while monitoring runs can hit the dictionary while the monitoring thread is changing it, so enumerating it can fail. A hardware monitor service that throws while monitoring starts leaves the service in an inconsistent state instead of cleanly stopped. Disposing the service does not stop monitoring, and suspend/resume notifications can still act on it afterward. Readers need stable values, a failed start must leave monitoring stopped and retryable, and disposal must end monitoring.

Today `CurrentValues` hands out `curValues` directly. The run loop writes `curValues[current.MonitorId]` on the monitoring thread with no lock, so a caller enumerating the returned dictionary races those writes. In `Start`, `runThread` is assigned a new `Thread` before the hardware services' monitors are started. If one of those calls throws, the field already holds a thread that was never started, and the service's state probably no longer matches what is actually running. `Dispose(true)` only closes `monitorRunEvent`. It leaves a live thread waiting on a closed handle, and the `serviceStateNotifier` suspend and resume handlers stay attached, so they can act on a disposed object.

For the dictionary, I'll keep the plain `Dictionary<uint, decimal>` and lock on it. The writer takes the lock around each store, and the getter returns a new copy made under the same lock. Returning a read-only wrapper would still expose the live data. A concurrent collection would change the field's type for little gain. Callers get a snapshot, which suits how they read it. For `Start`, I'll create the thread only after every service has started, right before `runThread.Start()`, so a throw leaves no half-made thread behind. For `Dispose`, I'll detach both notifier handlers first, then call `Stop()`, and only then close the wait handle. I still need to check that `Stop()` is harmless when monitoring was never started.

Two tests should cover this. One reads `CurrentValues` in a loop for a few seconds while monitoring runs and expects a known monitor id. The other uses a mocked service whose `StartMonitors` throws once. It checks that `IsRunning` is false after the failed start, true after a retry, and false again after `Dispose`.